The library has renamed the values of Format.HIVISources and Format.Formats so that each source's name matches the label the skin displays for it. The old names were misleading: FifteenSixteen displays "LRC / LFE" and SevenEight displays "AES 15/16". The HIVI visibility converter in the default skin still uses the old names, so it no longer builds against the library. It should use the new names while each HIVI source keeps exactly the same show and hide rules for every format and input combination. Operators must not notice any change in which options appear.

The converter takes a HIVISources value and a Format, then returns Visible when that source applies to the format's FormatType and InputType. Otherwise it breaks out of the switch. There are three kinds of rule. BonusDecode is the exact complement of the broad test. RightOneChannel, LRCLfe and FifteenSixteen share the broad test: ProLogic2x, DTS, or a 5.1Ex/7.1 format whose input is one of those two. LRC and SevenEight use the narrow test, which covers ProLogic2x only, either directly or as the input to 5.1Ex/7.1.

Every name the converter references has been renamed in the library. For formats, DolbyProLogic2x becomes FormatDig4, DTS becomes FormatAnalog1, and DolbyDigital5_1Ex and DolbyDigital7_1 become FormatUser1 and FormatUser2. The command controller now selects FormatDig4, FormatUser1, FormatUser2 and FormatAnalog1 for formats 4 through 7, which probably matches these roles, but I should check the enum's underlying values to be sure. For the sources, the renames are the tricky part, because the old names were not tied to the labels. The label converter gives the key: BonusDecode shows "LRC / R", RightOneChannel shows "LRC / AES 8", LRC shows "LRC / AES 16", LRCLfe shows "AES 7/8", SevenEight shows "AES 15/16" and FifteenSixteen shows "LRC / LFE". The new names therefore map by value, not by spelling. BonusDecode becomes LRC_R, RightOneChannel becomes LRC_CH_8, LRC becomes LRC_AES_16, LRCLfe becomes CH_7_8, SevenEight becomes AES_15_16 and FifteenSixteen becomes LRC_LFE. A rename based on the look of the old names would be easy to get wrong here. For example, FifteenSixteen might seem to belong with AES_15_16, but that would move the broad test onto a source that should use the narrow one.

Under that mapping, LRC_R keeps the complement test. LRC_CH_8, CH_7_8 and LRC_LFE keep the broad test over FormatDig4 and FormatAnalog1, and LRC_AES_16 and AES_15_16 keep the narrow FormatDig4-only test. I will rewrite the comments in the new vocabulary ("Dig4, Analog1, or a user format whose input is Dig4 or Analog1"). The note that the three broad cases must change together still holds. Case order inside the switch has no effect, so I can put LRC_LFE last.

The duplication suggests sharing case labels or a helper for the broad and narrow predicates. I am not doing that here. A pure rename can be checked one source at a time against the old behaviour, while merging cases in the same edit would hide any slip in the mapping. A later cleanup can do the merging.

Other converters need the same renames. The label converter moves to the new source names, and its anAlog8 switch now tests FormatAnalog1 through FormatAnalog4. The AudioDecodes converters move to L_R, L_C_R, SIMPLE_MATRIX and ACTIVE_MATRIX. I still need to look over any other consumers of HIVISources or Formats, including XAML or settings that refer to these values by name. Those would fail at runtime instead of at build time.

A test should pin down the full truth table. For each of the six sources, and every FormatType crossed with every relevant InputType, the result must match the old rules under the mapping above. In particular, LRC_R must be Visible exactly when LRC_CH_8 is not. LRC_AES_16 and AES_15_16 must stay hidden for FormatAnalog1 and for user formats fed from it. User formats fed from any input other than Dig4 or Analog1 must take the LRC_R path only.